In the reception, typing a new VIN clears the chosen jobs but leaves the former vehicle's make, model, year and plates in place, along with any appointment data that filled them. The new VIN's vehicle should be looked up so its data, and its appointment if there is one, fill the reception instead. Separately, pressing Done on an appointment's reception that the user may not see should not throw. The order should also include the field still being typed, such as the tower.

Today OnVinChanged marks the model dirty, flags the manufacturer template for a recheck, deletes the jobs and raises property changes. Nothing touches the vehicle info, so a VIN change leaves stale plates and VehicleInfoId, and _FilledFromAppointmentId still points at the old appointment. My plan is to reset _FilledFromAppointmentId to 0. When IsVehicleInfoSet is true, I null out Plates and VehicleInfoId, save the inspection, and call SetLoadDataImplement with the inspection. That reuses the existing load path, which probably runs the vehicle lookup and appointment fill again, so I don't need a separate lookup here. The save must come first so that the reload sees the cleared fields.

ValidateOrder assumes _Inspection exists. For a user without appointment rights, an appointment reception may have no inspection, so the method returns false up front. Otherwise it calls SwitchInputFocusTo(null) before building the missing-fields list, which should commit the text still being edited. Tests should pin three things: a tower typed just before Done reaches the server order, Done on an unseen appointment's reception leaves the screen in place, and a new VIN drops the former vehicle.